The pipe tests do not reliably have the "ServiceManager" pipe listening by the time a test begins. If the host under test connects before the listener exists, the test can miss messages or fail intermittently. The listener should be up before any test in the class runs.

Today `s_ServiceManager` is set by a static field initializer that calls `Listen()`, and the class has no static constructor. Without an explicit static constructor, the type is eligible for `beforefieldinit`. The runtime may then defer that initializer until a static field is first touched rather than run it when the class is first used. Constructing a `PipeTests` instance for a test does not touch a static field, so the pipe may only come into being when a test first reaches `s_Received` or `s_ServiceManager`, perhaps in `Next()`. That can be after the host has already tried to reach the pipe.

I will move the creation and the `OnReceive` subscription into an explicit static constructor. That removes `beforefieldinit`, so the type initializer runs before the first instance is constructed. The separate `Listen()` helper then has no purpose and goes away. I could instead touch the static field in the instance constructor, but that hides the intent. Ordering matters: the `s_Received` initializer still runs before the static constructor body, so the handler captures a live collection. A test should confirm that the first message the host sends right after startup is received.